Parsing a system reply from an array with only two nodes should list just those nodes rather than fail. A stored credential that cannot be decrypted should be refused with a false answer, not an exception. Both cases need tests so they stay fixed.

The list-field parser in the other file reads MaxNumElements consecutive positions from the start index without checking how many entries the list holds. A reply such as "{sys1 1234 {100 40} {n0 10} {n1 11}}" has fewer node entries than that maximum, so the loop probably indexes past the end. Bounding the loop by tclList.Count as well keeps the existing skip rule for empty or short entries. In ParserTests, next to the existing InServSystem case, I add that two-node reply and expect Nodes to give exactly "n0" and "n1".

In CalvivoCrypto, the catch block closes the crypto stream. Closing runs the final block transform again, which throws again after a failed transform, so the method probably never reaches its return false. I guard that close, then close the underlying stream, clear the algorithm and return false. A new CalvivoCryptoTests class pins this down. It passes "{00}", one byte and so no whole cipher block, to GenerateEncryptedDecryptedString with false, a fresh StringBuilder and 512, and asserts the result is false.